The method on NetworkService that refreshes per-user request data after login, logout or a cached-user restore is still called BuildDefaultQueryParameters. It now fills DefaultHeaders, not query parameters. People reading the user service come away thinking the user's identity travels in the query string, which misleads anyone debugging requests or account switching. The name, its call sites and the nearby comments should describe what actually happens.

In NetworkService, BuildDefaultQueryParameters starts by assigning a new Dictionary to DefaultHeaders, so the user data ends up in headers. Query strings are a separate concern: DefaultQueryString is built from DeviceInfo.Instance.ToQueryString(). The user service calls the method in four places. Two are in initialization: once when an initial user is passed in, once in the DiskBasedCache.GetAsync callback that restores a cached user. One is after a successful login or create sets User. The last is on logout with null. The comment about switching user contexts also says "query parameters" are cleared. The behaviour is correct, but the name and comment describe a mechanism the code no longer uses. I'm renaming the method to BuildDefaultHeaders, not adding a wrapper or keeping an alias, because it is internal and leaving two names would keep the confusion alive.

In NetworkService the method declaration changes. Here every call site changes, arguments unchanged, including the null call on logout, and the account-switch comment now says "default headers". This is a rename only, so the order of cache writes, event raising and header rebuilding stays as it is. Other callers elsewhere in the project still need a search so the build doesn't break. Existing tests should pin down that headers are rebuilt for the new user on login, rebuilt from the cached user on restore, and reset after logout.